The GDCA certificate signing class has three problems. The server-side check of a client's signature always returns "真" without verifying anything. The generated client JavaScript breaks when the site runs at the web root, because the script URL starts with a double slash. The ActiveX control is written with an id that has that script URL glued onto it, so page script cannot find it by its expected id. Signatures should be checked for real and report "假" when they fail, and the script path and control id should come out correct whether the site runs at the root or under a virtual directory.

The first verification method builds a certificate from `CertSzOID_X509_CERT` through `CertificateCollectionXClass.CreateCertificateBase64`. It calls `PKCS1Verify` on the base64-encoded data and maps a zero result to "假" and anything else to "真". The next method takes `clinetSignData` and `signData`, but its try block only sets the result to "真". It never touches either argument, so every caller is told the signature is good. The catch branch there already handles failures. What is missing is the actual check inside the try.

To fix it I will do what the first method does. I create the certificate from `CertSzOID_X509_CERT`, encode `signData` with a fresh `Base64XClass`, and pass `clinetSignData` to `PKCS1Verify`. The mapping stays the same: zero gives "假". This keeps both verification paths giving the same answer for the same inputs. If the certificate or the COM objects fail, the existing catch still handles it, so no new error path is needed.

While I am here, the first method and the envelope method store their certificates in the instance fields `signCertificate` and `encryptCertificate`. In each method the certificate is only used once, within the next two lines. Keeping it in a field means one call's certificate can still be there when another call runs on the same object. I will hold the certificate in a local `CertificateX` in all three places. I still need to search the class for other reads of those two fields. If nothing else reads them, they are probably dead and can go, but I won't remove them until I've checked. The first method still assigns `this.base64`, and the envelope method still assigns `this.base64` and uses it. I'll leave that as it is, because other members may depend on it. The new method uses its own local instead.

`EpClientJS` builds the script URL as `ApplicationPath + "/epclient_GDCA.js..."`. When the site runs at the root, `ApplicationPath` is "/", so the URL becomes "//epclient_GDCA.js". A browser reads that as a link to a host, not a path. Trimming a trailing '/' from `ApplicationPath` gives "/epclient_GDCA.js" at the root and leaves a virtual directory like "/app" unchanged. This is better than special-casing "/" because it also handles any path with a trailing slash. The same `text` is used in the script tag and in `loadCertWin`'s `window.open`, so both get the fix.

The other bug is in the custom-layout branch. `writeEpClientObj` and `setInnerHTML` both emit `id="epClientCtl_GDCA" + text`, which puts the whole script URL, query string included, into the element id. Script that looks for `epClientCtl_GDCA` would not find it. The id should be just `epClientCtl_GDCA`, the same in both places. The included script file probably uses that id, but I should check it to be sure.

For tests, the second verification method should return "真" for a matching signature and data and "假" when the data is changed. It should go through the catch branch when the certificate cannot be built. Its results should match the first method's for the same inputs. For `EpClientJS`, a test should mock `ApplicationPath` as "/" and as "/app". It should assert the URL is "/epclient_GDCA.js?..." and "/app/epclient_GDCA.js?..." respectively. In the custom-layout branch it should assert that the emitted `OBJECT` tags carry exactly `id="epClientCtl_GDCA"` with nothing appended.